The full-text test stores a server file it never uses, so the path that shows full text loaded from the server by URL goes untested. The test should load stored text through the common browser binding and confirm the full-text dialog displays it.

Right now the test calls App.Store with a random "full-" key and the same text it then passes to setalltext on the "bound" page. Nothing reads that stored file. The assertions only check the text pushed directly from the page, with the enter marker and doubled full stop normalised, and the clipboard copy. So the stored file is dead setup. The case where the full text comes from the server through a text URL is not covered.

I'll keep the first half as it is and move the `shown` declaration earlier so both halves can share it. Then I'll add a second step. It stores distinct text under a fresh GUID key, gets the "boundcommon" object from the "browser_common" control, and calls settexturl with that key and then showalltextform. A modal handler reads textBox_alltext and closes the form. Using different text from the first half makes sure the dialog really shows the server content and not leftover state. The assertion should pin down that the dialog shows exactly the stored string.